The string-field cases in the GameSerializer read methods each declare a temporary variable and then assign reader.ReadString() to it on the next line. This split declaration appears more than twenty times and makes an already repetitive serializer noisier to read and review. I want every one of these cases to declare and initialise the temporary together in a single statement. Behaviour must not change. Null strings must still leave the existing property value in place, and the object-creation and NoteObject steps must keep their current order.

In each string-field case of the read methods, the current code does three things. First, if obj is null it creates an objTmp, calls ProtoBuf.ProtoReader.NoteObject(objTmp, reader) and sets obj to it. Then it declares a local string valTmp on one line and assigns reader.ReadString() to it on the next. Finally, if valTmp is not null, it assigns it to the matching property: Id, Name, ThumbImage, UnitPrefab, AbilityDescription, BasePrefab, FactionPrefab, LoreKey, the various Key and TableRef fields, Archetype, StatCardHeader, ConsumeGroup, EvoUpgradeId, LargeIcon, SmallIcon, and so on. Nothing is wrong with how this works. The split declaration just adds a line to every case and makes the pattern look more complicated than it is.

The fix is to merge each declaration and its first assignment into one statement, string valTmp = reader.ReadString(). This is semantically identical in C#. The variable is definitely assigned either way, the call happens at the same point, and the null check that follows stays where it is. I keep the explicit string type rather than switching to var. The surrounding code spells its types out, and the type makes it obvious that the null check is about a missing string.

I'm not pulling the repeated pattern into a helper that takes a setter delegate, although the sameness of the cases invites it. That would add an allocation or indirection on a hot deserialization path, and it would change the shape of a file that other code generation or tooling may expect. The aim here is readability with zero behavioural risk, and merging the lines gives that.

Scope matters. Each case is wrapped in braces, so every valTmp is its own block-scoped local, and merging the lines cannot cause name clashes between cases. The comment in the Id cases, "A null string leaves the current Id unchanged", should stay directly above the conditional it describes. I only touch cases that follow this exact string pattern. Non-string fields, and any reads that already initialise inline, are left alone. I should also check whether the file has other split declarations for non-string types that I'm deliberately leaving out. A partial sweep would look inconsistent, but changing those is a separate concern.

There are a couple of edge cases to confirm. A ReadString() that returns null must still skip the assignment and keep the default or previously set value. That matters for merged or partial messages, where a field might be read into an existing object. The ordering where the object is created and registered with NoteObject before the string is read must also stay as it is, because reference tracking depends on it. Since this edit only touches the two lines around valTmp, that ordering holds.

For testing, the existing round-trip serialization tests should already cover this. If they don't cover strings well, I'd add one that serializes objects with populated string fields and checks they deserialize equal. I'd add a second that deserializes into a pre-populated instance from a stream missing some string fields and asserts those properties keep their prior values. A byte-for-byte comparison of serialized output before and after the edit would also confirm nothing shifted.